The play-through test classes each carry their own copies of the same helpers: one-frame touches on an object or screen point, finding the first live component by walking every scene root, and reading private fields. The copies drift apart and add noise. These helpers should live in one shared place that every test reuses.

In this test class, Item() walks Host.Roots and calls GetComponentsInChildren<ActionGameCore> to find the running item. Child uses it. TapOn does a touch-down, one frame, a touch-up, then one more frame. The colouring tests do the same touch by hand and have their own root-walking Active<T>. The shared Play class gets static Touch overloads for a GameObject and for a Vector2. Each does the down, frame, up sequence and does not wait afterwards. So TapOn can call Play.Touch(go) and keep its own trailing Host.Frame().

For finding the item I plan to use UnityEngine's Object.FindObjectOfType<ActionGameCore>() and drop the hand-written root walk. This needs an alias for Object so it does not clash with System.Object. One edge case: FindObjectOfType probably finds only active objects, while GetComponentsInChildren without an argument also skipped inactive children. The item is live while it is played, so that should not matter here. The existing colour-item tests should still pass without any change to their assertions.